The null checks in UpgradeHero are hard to read. Every one of them casts both the field and null to UnityEngine.Object before comparing, for example in the visibility toggle and in SetLevelUpAmount and SetCostAmount. The same pattern is being cleaned up in the other scripts. I want these checks written as plain comparisons against null.

Behaviour must not change. A missing or destroyed reference should still be skipped. The displayed level-up amount and cost should still update only when their values change.

This matters because the noise hides what each condition actually guards.

Today every guard in the active/inactive toggle casts both operands to UnityEngine.Object before comparing with null. That covers m_inactiveCurrency, m_inactiveText, m_inactiveButtonImage, cost, m_activeCurrency and m_activeButtonImage. SetLevelUpAmount does the same for amount, and SetCostAmount for cost. The casts add nothing to the logic. They force Unity's overloaded equality, which treats a destroyed object as null. Dropping them makes each condition read as what it is.

The cleanup is only sound if each field's declared type derives from UnityEngine.Object. In that case C# already picks Unity's == and != overloads for a comparison with null, so the destroyed-object semantics stay. The usage strongly suggests this holds. cost has .text and .gameObject, and m_inactiveButtonImage and m_activeButtonImage call SetActive directly, so they are probably GameObjects. Still, I'll check each declaration before touching it. If any of these were an interface or a plain object type, removing the cast would quietly switch to reference equality. A destroyed component would then pass the guard and throw on .gameObject.

I'm keeping this purely mechanical. The conditions keep their exact shape, including the double negatives `!(this.amount != null)` and `!(this.cost != null)`. I'm also leaving the early return on m_activeButtonImage as it is. Rewriting those as positive checks would read better, but it mixes logic edits into a cast cleanup and makes the change harder to verify. The value checks stay untouched: m_levelUpDisplay against a_amount, and the BigInteger comparison of m_costDisplay against a_cost. The caching therefore still rebuilds the localized string and the abbreviated cost text only on change. The other scripts follow the same pattern: HeroInventoryView, WeakSpotUI, Factory, GoldVisual, and the redundant `as GameObject` in PopupSequenceController. Each UnityEngine.Object cast I remove there needs the same check that the operand's static type is a Unity object.

A test should pin down that behaviour is identical. With each referenced part assigned, toggling should activate and deactivate exactly the expected objects. With a reference unassigned, or destroyed and not yet cleared, that part should be skipped without an exception. SetLevelUpAmount and SetCostAmount should return early when amount or cost is missing and leave the cached display value unchanged. Calling either with the same value twice should not rewrite the text.